In the planar portal chamber generator, the array of twelve destination planes is named `planarCharacteristics`. That name is misleading. The array holds plane names such as Mechanus, Feywild and Shadowfell, not characteristics of planes, and the junction entries use it only to name where a junction leads. Anyone reading or extending the room tables can easily misread what the array is for. The array should have a name that says plainly it is a list of destination planes. The generated chamber descriptions should come out exactly as they do today.

Inside GetPlanarPortalChamber, a local string array holds the twelve destination planes, and the comment above it already describes them that way. Four entries of chamberTemplate index into it with Random.Range(0, length): three "Inactive Planar Junction to …, where the gate once stood" entries and one "Active Planar Junction to …" entry. Each of these draws its own plane, so the junctions can name different planes. The array's current name, planarCharacteristics, suggests descriptive traits rather than plane names. That mismatch is the whole problem. Nothing here misbehaves.

I'm renaming the local to `planes` and updating the four uses of both the element access and `.Length`. The plane list keeps the same contents in the same order, and each junction entry still makes its own independent draw. The template strings, their order and their count all stay as they are. That matters because the comment just below warns that the code overwrites indices 186 and 187 by position. Adding, removing or reordering entries would shift those slots. So I'm limiting myself to renaming inside the existing expressions and not touching the layout of chamberTemplate. I did think about pulling the plane list out into a shared field. I'm not doing it here, because a local rename is enough to fix the readability issue and carries no risk to the positional overwrite.

The array is a local, so no other code can depend on its name, although a quick search for stray references in the rest of the method is still worthwhile. There are no edge cases beyond making sure every occurrence is renamed, and the compiler will flag any I miss. A test should pin down that every junction entry still names one of the twelve listed planes. It should also check that chamberTemplate's entries keep their positions, so the slots at 186 and 187 are still the two null entries just after the Study entries.